Several tests need to check what the game's scripts print to the console. Each one redirects and restores Console.Out by hand, in slightly different and fragile ways. The tests should share one reliable way to capture printed output while still echoing it to the console.

Right now Play.Do swaps Console.Out for a StringWriter, runs ExampleGame.Run, and in a finally block restores the console, echoes the log, and stores it in Printed. MenuTests and CsvTests each repeat their own version of this. The menu test restores the console but never echoes what it captured. The CSV test has no try/finally, so a failing Assert.Equal inside the capture leaves Console.Out redirected for every later test. That copy-paste is the real problem.

I'll pull the redirect/restore/echo logic out of Do into a static helper that takes an Action and returns the captured text. Do then uses it and asserts on Printed instead of the log. Returning the string keeps the call sites short, and taking an Action lets a caller wrap several commands or an assertion. Because the helper restores in finally, an exception inside the action still restores and echoes the console before it propagates. When Do is nested inside the helper, as in the menu test, the outer capture still receives the inner echo, since the inner writer restores to the outer one. A test should pin that nested case and confirm that Printed still holds one command's output.